Printing a view directly, without the preview window, is implemented separately from the Print button in the preview window. The two copies of the print-dialog-and-fit-to-page logic can drift apart. Direct printing and preview printing should share one behaviour, and the print job keeps the project title as its name when printing directly.

Today the preview window's Print button handler opens a PrintDialog. It builds an Image whose Stretch is Uniform or None depending on wantScale, measures and arranges it to the printable area, and prints it as "Print Preview". It closes the window only after the dialog is confirmed. SwitchToPrintPreview in the shape builder repeats the same sequence by hand, always with Uniform stretch and SB.Controller.SmartProjectTitle as the job name. I will move that sequence into one public static method on PrintPreview that takes the image, the scale flag and a job title, and returns false when the user cancels. The button handler can then keep closing the window only on success.

SwitchToPrintPreview then reduces to a choice between Print with scaling and the project title, and ShowPreview. I considered making the preview the only path, but justPrint must skip the window. A test should check that a cancelled dialog returns false and leaves the preview open, and that the job title is passed through unchanged.